Code that refers to LAS stretch settings by the shorter names, such as GlobalStatsValues for the statistics type and None, MinMax and StdDev for the stretch type, does not compile against the CIM enums today. Those names should work and mean exactly the same values as the existing members.

LASStretchStatsType currently has only AreaOfView, Dataset and GlobalStats. LASStretchType lists DefaultFromSource, MinimumMaximum, StandardDeviations, Histogram and PercentMinMax, and possibly more entries above that context. So any caller that writes the shorter names gets a compile error. I don't want to rename the existing members, because current callers and anything that persists these values by name would break. I also don't want to add new distinct members, because that would shift nothing today but would create values the renderer doesn't know how to handle. Aliases solve both problems: GlobalStatsValues = GlobalStats, None = DefaultFromSource, MinMax = MinimumMaximum and StdDev = StandardDeviations share the same underlying integers.

The aliases go at the end, after PercentMinMax, so that no existing member's implicit value moves. One catch is that Enum.ToString and enum-to-name serialization may now pick either name for a shared value. I'd probably check how the CIM XML/JSON writers resolve names. A test should confirm that each alias equals its original and that the numeric values of the original members don't change.